Running a suite today depends on which test case is selected in the tree. The run covers the suite that case belongs to, and with nothing selected it just logs a warning. That is awkward: a user who wants to run a suite has to pick one of its cases first, and an empty or freshly made suite cannot be started at all. What I want is to start a run directly from a suite in the tree, with its cases read as currently saved. The suite runner should also get the active spec the window is working with.

RunSelectedSuiteAsync works from _selectedTestCaseId. It returns with a warning when that is null, loads the test case with FindAsync, and then looks up the suite through its TestSuiteId. So the suite is only ever reached indirectly through a selected case. The suite nodes in the tree already have a context menu built in BuildSuiteContextMenu with the TestSuites object at hand, which is the natural place to trigger a run. The plan is to add "Run suite" there, and also edit, new and delete entries, passing the suite straight in.

I will change the method to take a TestSuites parameter and drop the selected-case guard and lookup. I will not trust the tree's copy, though. The object handed to the menu was loaded when the tree was drawn, and its cases may have been edited since. So I still open an AppDbContext, re-read the suite by selectedSuite.Id, and load its TestCases fresh. If the suite has been deleted in the meantime, the lookup returns null. The warning then names the suite from the passed-in object, which still has its name. The EnsureConnectionReady check and the transport-null check stay where they are.

The runner constructor also gets the window's _spec, so the run uses the same spec the window uses. Its signature elsewhere probably needs the matching parameter; I need to check that. A test should open the main window on a seeded suite, connect a client window and a server window over loopback, and trigger the suite run. It should then check the log for the "Running suite" line and for the results of each case in SortOrder, without any test case being selected first.